The script entry point and the StageTest setup each parse "key=value" level arguments into PlayerPrefs with their own copy of the same split-and-parse line. The duplication should go: both places should seed saved levels through one shared step, so the format lives in one spot.

Right now the top of the script loops over args and calls PlayerPrefs.SetInt with the text before '=' as the key and int.Parse of the text after it as the value, splitting the string twice. StageTest.start does exactly the same with its prefs parameter. These two copies exist to stand in for levels that another scene would have saved, and if the format ever changes they can drift apart. I'll add a static helper on the Stage class, next to the other builders like Build and touch, that splits once and stores the int. Then both callers use it. Stage is already the shared fixture both places depend on, so that is the natural home.

The behaviour should stay the same as today. A malformed argument with no '=' still fails on index 1, and a non-numeric value still throws from int.Parse. I'm not guarding against those. A test should check that start("foo=3") leaves PlayerPrefs.GetInt("foo") equal to 3 before Build runs.